Several problems remain in this business-logic file. When users save their own profile, the account type and state should keep their current values; today they probably get overwritten by whatever the form sends. In a batch delete, a record that fails to delete is skipped without any error, so the caller is told the delete worked. Advice text that contains markup characters breaks the read-back textarea. SMS sending mangles message bodies that contain spaces, "&" or Chinese text. Any unrecognised gateway reply is reported as "发送成功". Each of these should behave correctly and report failures honestly.

In the self-update path, the code loads the existing user into modelUser and checks that the login ID is still unique. It then passes the incoming model straight to UpdateSelf. That model comes from the user's own edit, so Type and State are probably either missing or set by the user. The simplest fix is to copy both values from modelUser onto model before saving. That keeps the single UpdateSelf call and needs no narrower update statement. In the batch delete loop, a false return from Delete lands in an empty block. I'll throw Utility.ErrorPrompt.DeleError there, the same way the update path throws UpdateError. The surrounding handling probably turns that into a failure message. A sibling batch delete elsewhere has the same empty block and gets the same treatment.

The advice textarea concatenates the stored UserAdvice straight into the HTML. Wrapping it in HttpUtility.HtmlEncode makes the textarea show exactly what was saved, even when the text contains '<' or '&'. It should stay editable as plain text. SendMobileMSM builds the query string by concatenation, so a body with '&' cuts the message short and multibyte text is not reliably carried. I'll UrlEncode each of uid, key, mobile and body rather than only the body. Any of them could hold reserved characters, and encoding plain digits changes nothing.

The reply mapping lists known error codes and falls through to "发送成功" for anything else. According to the gateway, a successful send returns the number of messages sent. So the default branch should report success only when the reply parses as an integer greater than zero. Anything else becomes "发送异常", which covers zero, non-numeric text, or an error page. Tests should pin down that a self-update keeps the stored Type and State, and that a batch delete with one failing ID reports an error. They should also check that advice containing markup comes back encoded. For SMS, a numeric positive reply maps to success and an unexpected reply does not.